The drawing serializer in GrapeCity.Documents.Excel has fallen out of step with the drawing model types it reads and builds. It checks for and creates model classes under names the model no longer uses, and it reaches the paragraph alignment enum through the wrong namespace. As a result the file does not build against the current model, so anchored shapes, pictures and charts cannot be written out or read back. The serializer needs to track the model's current types so absolute-anchored shapes still round-trip.

In this file the serializer branches on the drawing model type when writing JSON. For absolute anchors it tests `model is oo.AbsoluteAnchor`, casts, writes `anchorType` as `AnchorTypeAbsolute`, and converts the `a.c` and `a.d` EMU offsets to x and y. When reading, it builds a set of scratch objects up front: one-cell, two-cell and alternate anchors, an absolute anchor, from/to markers, an offset point typed `oo.PositionXY`, and two extent objects typed `oo.SizeWH`. The vertical alignment switch on `model.a.n.d.ax` maps `oo.ParagraphAlign.t`, `ctr` and `b` to 0, 1 and 2. The model these names point to has moved on. The absolute anchor class is now `oo.AbsoluteAnchorShape`, offset and extent are `oo.PointOffset` and `oo.SizeExtent`, and `ParagraphAlign` probably now resolves from a namespace the file already imports rather than through the `oo` alias. I still need to confirm the last point.

The fix is a rename in place. The type test, the cast, the `new` calls and the enum qualifiers all move to the current names, and the JSON shape and the vertical alignment values stay exactly as they are. I could add aliases or adapter classes inside the model so the old names keep working. That would leave two names for one concept, and no other code should need the old ones, so I'll rename here. I need to check the property layout as well. The serializer still reads `absoluteModel.a.c` and `a.d`, so `AbsoluteAnchorShape` has to expose the same members with the same meaning. I'll also verify that `PointOffset` and `SizeExtent` keep the setters the reading code uses later.

A test should cover an absolute-anchored shape. It should write the shape, check that `anchorType` and the x and y points come out as before, then read the shape back and get the same offset and extent. Another test should check that top, center and bottom text anchoring still map to vAlign 0, 1 and 2.